Copying a Dimension with the copy constructor loses its measure units. Both width and height come back as Document units, so a 50 Percent width silently becomes 50 Document. A copy should keep the same values and the same units as the source.

Right now the Dimension(Dimension size) constructor copies width and height but sets widthUnit and heightUnit to MeasureUnit.Document. The comment above it even admits that 50 Percent turns into 50 Document with no conversion. That is plain data loss: anyone who clones a dimension to adjust it ends up with a value that means something else. The fix is to copy size.widthUnit and size.heightUnit along with the numbers, and to drop the comment that explains the reset. I'm not converting values into Document units instead. The constructor has no page or container context to convert against, and a copy should not convert anything anyway.

Callers that relied on the reset are unlikely, but I should search the uses of this constructor to check that none expects Document units afterwards. A test should copy a Dimension with mixed units, for example Percent width and some other unit for height, and check that both values and both units match the source.